The report tool can't handle four report kinds: annotations, drawing formats, drawing tables and feature positions. Input JSON with "Kind" set to AnnotationsReport, DrawingFormatsReport, DrawingTablesReport or FeaturePositionsReport is not accepted. These entries should be read and written by every output format, and the CSV and CSV list outputs should carry their fields as columns. That way users can pull drawing and feature data out alongside the existing reports.

Right now the entry parser and the dispatch in AbsReportFormat cover the existing kinds, such as DimensionsReport and ProProgramReport. Per the comment there, any other kind throws. So the four new kinds need a parser mapping, a Kind case, and a new abstract handler each, and every concrete format must then implement them. For SQLite I am leaving the handlers empty for now. The CSV format gets per-field columns. In CSVList, the format I am touching here, each handler follows the existing pattern of calling Add(entry, header, value) with the same header names CSV uses, such as "Annotation Value", "Drawing Format", "Table Cell Content" and "Feature Name". Keeping the two in step avoids diverging column names.

The non-scalar fields need care. TablePosition is a sequence of numbers, so I format each with CultureInfo.InvariantCulture. That way the output does not depend on the machine's locale decimal separator. The CSV variant does the same before flattening. TransformationMatrix is the awkward one. I want one matrix row per report row, so I project each line through FlattenMatrix, wrapping it as a single-row matrix. A null line becomes an empty matrix with no rows, so it can't throw. Both nullable collections use ?. so a missing field is passed as null rather than crashing. A test should feed one entry of each new kind into the CSV output and check that the header names and values come out. The test runs with LF line endings and expects a BOM on the header line.